The parser for scanned ARH documents picks the wrong fields for special handling. The machine-readable zone is decoded as an image and its timestamp as a date, while issue date, birth date and expiry date are not all handled as dates and the face photo is not decoded as an image. Scan results also expose the vendor SDK's field and status enums directly. Callers need correctly typed values and types that belong to our own API.

Right now each `ScanDataField` takes `fieldReference.Id` and `field.GetStatus()` exactly as the SDK returns them, so the SDK's enum types leak to our callers. The value switch sends `DateTimeInMachineReadableZone`, `DateOfBirth` and `ExpirationDate` to `ParseDate` and `MachineReadableZone` to `ParseImage`. That means the MRZ goes through image parsing, while `Face` and `IssueDate` fall through to `ParseDefaultField`. I'll key the switch on `IssueDate`, `BirthDate` and `ExpiryDate` for dates and on `Face` for the image. The MRZ then falls to the default path.

For the ID and status I'll cast into our own field-id and status enums rather than write an explicit mapping switch. The catch is that a cast keeps the raw numeric value. Our enums have to match the SDK's underlying values exactly, and a value the SDK adds later would arrive undefined instead of failing. The `ScanDataField` property types and any consumers that compare against SDK enums probably need updating too.

Tests should check three things. Each of those date fields should come back parsed as a date. Face should come back as an image, and the MRZ should get default parsing. Every one of our enum members should cast to and from the SDK value it stands for.